Loading a saved vibration view configuration does not restore the display ranges properly. Files that keep the range settings under a "framegrabber" element instead of "ScalarDisplayRange" get no ranges applied at all. When ranges are applied, the low and high frequency bounds come back swapped. Both layouts should load, with the bounds the right way round.

Right now `LoadXml` only looks for a `ScalarDisplayRange` child of the node it is given. If that child is missing, it skips the whole block that sets the zoom range and `HorizontalRange` from `PanelDisplayRange` and `MicFrequencyRange`. Configurations that hold the same range elements under a `framegrabber` child are therefore ignored. I will keep `ScalarDisplayRange` as the first choice and fall back to `framegrabber` only when it is absent. A file that has both then behaves exactly as before, and a file with neither still leaves the current ranges alone.

The second problem is in `ParseRange`. Once it has exactly two matching nodes, it treats the first as the low bound and the second as the high bound. The stored order is probably high first, so the ranges come out inverted. I will read the low bound from the second node and the high bound from the first, and leave the count check and null checks as they are. I should still check any code that writes these nodes, to confirm it uses the same order. A test should load a file of each layout and assert that the zoom range and `HorizontalRange` both come back with low below high.